The budget lines of a governing document (řídicí dokumentace) lose their amounts for the fourth year, the fifth year and the years after the fifth when the document is saved. The first three years and the amount after the third year are written correctly. The later amounts disappear, so any project that plans beyond three years cannot be documented fully. Saving a document should keep the fourth-year, fifth-year and after-fifth-year amounts of every budget line, and reloading it should return exactly the values that were entered.

The routine that copies a budget line into its data row sets castkaR2, castkaR3, castkaPoR3 and the castkaPoR1 family. It never assigns castkaR4, castkaR5 or castkaPoR5. The object probably carries those values, but nothing moves them into the row, so they never reach the stored _eRidiciDokumentaceBilance record. The fix is to set those three columns next to the existing year columns, using the same pattern of taking the value into dr. I am not building a separate save path or a loop over years, because the copy routine is the single place that fills the row and it lists every column explicitly. Adding three assignments keeps it consistent. I still need to check that the table and the client load already know these column names. I also need to check whether other copy or export paths for the same row, such as a history or clone routine, skip them in the same way.

The test belongs with the existing governing-document tests. It saves a new project and takes its first _eBilance row. It builds a budget line with code 1000 and sets the earlier amounts to zero. It gives the later amounts distinct values: 400 for the fourth year, 500 for the fifth and 600 after the fifth. This makes a value stored in the wrong column show up as a failure.

After saving the document through the existing helpers, the test finds the stored line by eRidiciDokumentace_id and reloads it by its id with ClientLoad. It asserts all three amounts individually, so the check covers the full round trip and not just the in-memory object. Zero for the earlier years leaves room for a later test of non-zero earlier amounts.